Syncing base data on the Android client breaks in two ways. First, when downloading the local database archive fails, the exception is silently swallowed. A partial zip file stays on disk, and the user gets no feedback that the download failed. Second, importing warehouses, owners (hz), SKU parse rules, SKUs and locations into the local SQLite store fails after the first row in each loop, so the local data stays incomplete. After a failed download, the leftover archive should be gone and the user should see a "下载失败." message they can confirm. Every record in each list should be imported.

The download routine wraps its work in a try/catch on System.Exception, and the catch body is empty. If the transfer throws partway through, the method just returns. The file at Path.Combine(HomeContext.DBToken.LocalDBFilePath, HomeContext.DBToken.ZipFileName) may already exist but be truncated. Whatever reads or unpacks it later will probably choke on it or treat it as valid. Meanwhile the progress UI never changes, so the user is left waiting.

In the catch I delete that zip through a Java File built from the same combined path, since this is Xamarin Android code and File there is probably the Java.IO type. Deleting a file that doesn't exist just returns false, so a failure that happens before the file is created is still fine. Then I call SetProgressText("下载失败.", true, "确定"). That reuses the existing progress display, and judging by the arguments it probably turns on a confirm button with that label. I don't want to show ex.Message, because the other progress messages are short Chinese strings.

The import problem is a single insertCommand that lives outside each foreach or for loop. Inside the loop, every iteration calls Parameters.Add for each named parameter, such as @WHID/@WHName, @HZID/@HZName, @SParseId/@SParseName/@SParseType, the @skuCode group, and the @LocSku group. By the second row the collection already has parameters with those names. Mono.Data.Sqlite then probably rejects the duplicate names, or Parameters["@WHID"] resolves to the stale first entry. Either way, only the first row reliably goes in.

One fix is to hoist the Add calls above the loop and only assign .Value inside it. That is cleaner, but it means restructuring seven loops, several of which are batched by onenum/x with two separate loop shapes for the SKU and location lists. The smaller change is to call insertCommand.Parameters.Clear() in each iteration, just before the Adds. That keeps each loop body self-contained and touches nothing else. Allocating a few parameter objects per row costs very little next to the insert itself.

I need to find every loop of this shape: warehouse, hz, SKU parse, the two SKU batch loops (the remainder loop bounded by response.skulist.Count and the full-batch loop bounded by onenum * (x + 1)), and the matching two location loops over ckkwlist. If I miss any of them, that list still imports only its first row, so I'll search the file for every Parameters.Add inside a loop. The Clear has to come before the Adds, and it can go after var item is read. It has no effect on item itself, but it must come before the Value assignments. Transactions and counters like num stay exactly as they are.

For tests, I want to import a list of at least three warehouses and check that the local table ends up with all of them, with distinct IDs and names, not just the first repeated. For SKUs and locations, I need a count that isn't a multiple of onenum so both the full-batch path and the remainder path run. For the download, I'll simulate a failure midway and assert that the zip file no longer exists and the progress text reads "下载失败." with the confirm button shown. A failure before any bytes are written should behave the same way without throwing from the delete.